After the start-screen camera has been orbiting automatically for a while, dragging the view by hand feels wrong: the sensitivity changes unpredictably, and sometimes the vertical direction even seems inverted. Manual orbit should always keep its fixed, configured feel, while the automatic orbit keeps its randomized, varied motion. The two should not affect each other.

In the auto-orbit branch, each time tmpSpeed reaches AutoOrbitSpeed or its negative, the code picks a new AutoOrbitSpeed and overwrites xSpeed with a random value between 1.5 and 3.5, and ySpeed with one between -3 and 3. It then drives rotationX and rotationY from tmpSpeed times those same fields. xSpeed and ySpeed are the only per-axis speed fields declared, with defaults of 2 and 1.5, so they are probably also what scales user input elsewhere in the class; I still need to check those uses. If they are, one auto-orbit reversal leaves manual control with a random gain, and a negative ySpeed flips the vertical axis.

I'll give auto-orbit its own pair of fields, autoXSpeed and autoYSpeed. Both reversal branches will randomize those, and the auto rotation update will read them, leaving xSpeed and ySpeed untouched. I'll start the new fields at the same 2 and 1.5 so the first auto pass, before any reversal, moves just as it does now. Clamping or resetting xSpeed/ySpeed when the user takes over would be a weaker fix, since it patches over the shared state instead of removing it. A test should run auto-orbit through several reversals and then confirm that xSpeed and ySpeed still equal their defaults and that manual drag response is unchanged.